On the information screen with the support and help tabs, switching back to a tab I have already visited goes wrong: the screen fails or shows stacked or duplicated content instead of the page I had before. Switching between the two tabs, in any order and any number of times, should simply show the right page again, with its earlier state kept.

In the tab-selected handler, each tab's branch has an else path for when its fragment already exists, and that path calls ft.Add on Resource.Id.contentPane again with SERVICE_FRAGMENT or HELP_FRAGMENT. Adding a fragment that is already in the manager is the bug. It probably throws, or at best puts a second copy into the container. The right action in that path is ft.Show(fragment), so the existing instance comes back with its state. Removing and recreating it would lose that state, and Replace would tear down the other tab's fragment as well.

Show only works if the fragment was hidden when its tab lost focus. So I give each tab a tag, a Java.Lang.String holding the matching fragment tag, set before the tab is added to the action bar. The unselect path can then probably look the fragment up by that tag and hide it. That path still needs a look to confirm it does this. A test should pin down three cases: going from support to help to support again leaves exactly one fragment per tag and throws nothing, the other tab's fragment is hidden and not removed, and the first selection still adds a new fragment.